The generated message classes pass each field id to the field-definition constructor as an unsigned 32-bit value, while lookups take the id as a plain int and compare it against the same literal. I want every generated class to give field ids as plain integers, so the id type is consistent end to end and the classes keep compiling against the field-definition type.

Right now this class builds its field definitions in two places. One is getFieldDef, which switches on a bucket and compares the int fieldId against literals such as 1495662 and 3112502. The other is getAllFields, which builds the full list. Both wrap the same literal in a (System.UInt32) cast before passing it to XmlManagedMsg.Fdef. So the id is an int at lookup time and a uint when stored, and the literal appears with two types. The likely cause is that Fdef's id parameter is being moved to int. A uint does not convert to int implicitly, so every cast site would stop compiling.

I drop the cast and pass the bare literal. I do not cast fieldId instead, because getFieldDef already matched on the int literal, and all the ids I see fit comfortably in int range. The name, the PrimitiveType, the list flag and the last flag stay as they are. This pattern repeats in every generated contract class, including the variant that wraps the id in extra parentheses, and the template that emits these classes probably needs a look too. A test should check that getFieldDef and getAllFields still return the same names, ids, types and flags, in the same list order.